The handler for transaction 7001, which pages through hospital charge items, uses local names that say nothing about their contents. countTimeStan holds the page query, TimeStan holds its result, countTime and Time hold the unbounded query used for the total, and endss is the last row number. The names suggest time standards, and they make it easy to read the wrong table into Count or ReturnQty. I want the locals named for what they hold, and the comments that mention them updated to match. The XML response must stay exactly the same for every input.

The method takes Start and End, where End is the page length. It computes the last inclusive row number as Start plus End minus 1 and keeps it as a string in endss. Then it builds one of two Oracle queries, depending on whether Type equals "1", that number price_list rows with rownum inside a subquery and filter on RN outside. That SQL goes in countTimeStan and its result in TimeStan. A second pair of queries, with no row bounds, goes in countTime, and its result goes in Time. Time's row count feeds Count. TimeStan's row count feeds ReturnQty, and its rows fill each Item with ITEM_CODE, ITEM_NAME, INPUT_CODE, ITEM_SPEC, UNITS and PRICE.

The names are the whole problem. "countTimeStan" is actually the page query, not a count. "countTime" is the query whose row count becomes the total. Bare "Time" and "TimeStan" hide which table is paged and which is complete, and that matters most where Count and ReturnQty are built next to each other. endss is unclear as well. I'll name them for their roles: endRow, pageSql and dtPage for the bounded query, and countSql and dtAll for the unbounded one.

The code hints at bigger cleanups. The two branches of each query share most of their text, and the total could come from a COUNT(*) rather than pulling every matching row and counting Rows. I'm leaving those alone. Either one changes the SQL that reaches the database, and a COUNT(*) changes the shape of the data the total is read from. This change should stay a pure rename, so that reviewing it means checking that each old name maps to one new name and nothing else moves. The string literals, the Type.Equals branching and the order of the two ExecuteSqlToDT calls all stay as they are.

There are a few spots where a mechanical rename could go wrong. The comment above the Count element says the count table is read without a null check and that a null result falls into the catch block. It names Time, so it has to name dtAll now, or it will point at a variable that no longer exists. The row-bounds comment on the count query and the rownum explanation don't mention any variable, so they can stay. Inside the loop, every Rows[i] access has to move to dtPage. If one slipped to dtAll, it would still compile and would quietly return rows from outside the page. The loop bound and the ReturnQty value must both come from dtPage, as they do from TimeStan today.

Nothing outside this method should need to change. All of these are locals declared and used inside the same try block. The names of the XML elements the method produces, such as Count, ReturnQty, List, Item and the per-item fields, are separate from the locals and stay untouched. The XmlElement variables that share names with those elements, like Counts, ReturnQty and Code, don't need renaming and I'll leave them.

A test should pin down that the response is byte-for-byte the same as before. For a given PYCode, a Type of "1" and some other Type, and a Start and End that fall mid-range, it should check that Count equals the total number of matches and ReturnQty equals the page size. It should also check that the items are exactly the RN range from Start to Start+End-1, with Factory and Specification both taken from ITEM_SPEC and DrugType set to 无. It should also confirm that a non-numeric Start or End still ends in the catch path with a -1 reply, and that an empty page still skips the success branch.